Today the app's state machine can only report the bare app state, so anything that reacts to it has no way to know which club the member is joining or their client id in that club's own software. Anything that needs state plus this join context should be able to get both together from the state machine in one read.

The state machine interface offers GetAppState, which returns only AppState. The join flow knows the member's club number and CRM client id, but that context never travels with the state, so consumers would have to fetch it from somewhere else and hope it lines up. I am leaving GetAppState untouched so current callers keep working, and adding GetState, which returns a StateMachineState record pairing the AppState with an AppSolutionContext that holds ClubNumber and CrmClientId. Both types go next to the interface so implementers and consumers share them.

The context's fields can be null before the join fills them in, so callers must handle empty values. The implementation probably exposes a mutable AppSolutionContext that the join flow writes into, and it builds a fresh record on each call. The user-info service also gets a way to store this pair, which will need wiring. A test should check that GetState returns the current AppState after MoveToState, along with the context values that were set.